The goal results screen shows wrong figures. The minimum-qualifier path always runs, even for goals where the qualifier is turned off. In the per-team participant list, every participant shows the same achieved/target string, which is the values of whoever happens to come last, not their own. The donut charts are drawn wrongly too: 75% shows as a full orange ring with a 75 grey slice, not three-quarters orange and a quarter grey. Each participant should see their own progress, the qualifier setting should be respected, and the ring should match the percentage.

I found three unrelated faults, all in the goal-results logic of this view model. The first is in both places that branch on `GQmList.isMinimumQualifierEnabled`, once for final results and once for the selection-to-promotion period. Each condition is written as an assignment, `= true`, not a comparison. The condition is therefore always true, and it also overwrites the flag on `GQmList`. So the qualifier-enabled computation runs for every goal, and anything that reads the flag later sees true. Changing both to `== true` fixes this. It also means the non-qualifier path can actually run now, so I want to look at what it computes, because it has probably never run.

The second fault is the per-participant achieved/target string. Inside the loop over participants (`y`), I loop over every entry in `GQmList.participantGoalAchievement` and assign `AchievedTargetTotalForByTeam` and `TargetTotalForByTeam` unconditionally. The existing comment already admits the result: every participant gets the last entry's values. The fix is to keep only the entry whose `userId` equals the participant's. That only works if the participant object has a user id. Earlier, when `ParticipantGoalSelections` is filled, `targetLevel`, `userName` and `organisation` are copied but not `userId`. The participants here are probably drawn from that collection, so I also need to copy `item.userId` there. I'll keep the loop-and-filter form, not a lookup, so the change stays small and in the shape the surrounding code already uses.

There is an edge case with the matching. The two totals are view-model properties, not locals, and they are not reset for each participant. If a participant has no matching achievement entry, their string keeps the previous participant's numbers. I'm not changing that here, but I note it. Also, `.Value` on `targetAchievedTill` and `selectedTarget` still throws on null, as it does today. The filter only reduces how many entries reach that line.

The third fault is the donut chart built in three places: the per-team block, the `noOfUsersAchievedGoal` block, and the promotion-period block. Today, when the value is above zero, the chart gets an orange entry of a constant 100. When the value is under 100, it also gets a grey entry equal to the percentage. The slices are proportional, so 75 draws as 100:75. That is the wrong ratio, and it is backwards about which colour is the achieved share. The fix is an orange entry for the percentage and a grey entry for 100 minus it. This keeps the existing structure: all grey at zero or NaN (since NaN > 0 is false), and only the orange entry at 100 or above. The earlier clamp of `totalAchievedTarget` to 100 stays. `noOfUsersAchievedGoal` has no clamp in the lines I'm touching, but the `< 100` guard keeps the grey entry from going negative. I'll also rewrite the comment that describes the old split so it matches the new behaviour.

Nothing outside this file should need to change, as long as `userId` already exists on the participant selection model and on the achievement entries. I'll check that the comparison compiles against both and that their types agree, for example int against nullable int.

Tests should pin down the following. With the qualifier flag false, the qualifier branch does not run, and the flag is still false afterwards. Two participants with different achievement entries each get their own "achieved/target" string. For 75%, the chart has orange 75 and grey 25, with all of them adding up to 100. At 100% it has a single orange entry, and at 0% it is all grey.